Printing an installation through its category's print form puts only the header on the page, such as the customer's address. The installation's lines and their items are missing. A printed installation should list each of its lines under the header, as the form is designed to.

The print routine builds header macros with EmPrintFormMacros.GeneratePrintFormMacros, passing the full "Lines" related list. It then builds a separate PrintFormMacros for each line into lineMacrosList. That list is computed and never used, because the call to Executor.PrintAsForm passes null as the last argument. The comment even says only the header macros reach the executor. So any line section in the form has nothing to fill it with, and the page stops after the header. The fix is to pass lineMacrosList to PrintAsForm and correct the comment to say both are passed. I could expand lines into the header macros instead, but the executor already takes a line-macro argument and the per-line list is already built, so wiring it through is the smallest change.

An installation with no lines probably gives an empty list rather than null, which I'd want the executor to handle cleanly. The existing raw-queue print test should be extended and renamed. It should assert that after the header line with the address, the item line "ΕΙΔΟΣ A1" follows on the printed output.